On machines whose system locale uses a comma as the decimal separator, parsing fractional config and command values breaks. Start and target positions come out wrong or parsing throws. Float values from config and protocol strings must parse the same way whatever the player's locale is.

This parser splits a string and reads startPos and targetPos from comma-separated "x,y,z" parts using float.Parse with no culture. That means the current thread culture decides the decimal separator. Under a locale like de-DE, "1.5" is misread as 15, because '.' is treated as a group separator. Because the coordinates are already split on ',', the data is written with '.' decimals, so the only correct choice is to parse with CultureInfo.InvariantCulture. Setting the thread culture globally at startup would also work, but it has wider side effects on UI formatting. Passing the culture at each call keeps the fix local and explicit.

leftTime uses int.Parse, which has no decimal issue, so I leave it as is. The same bare float.Parse pattern appears in many AI, trigger and dungeon classes, and they all need the same treatment. A test should parse a known string such as "1.5,2,3.25" under a comma-decimal culture and assert the exact vector.